The doors monitor view does not offer the remote access-controller command (code 1154) that other RACS list and monitor views are getting. Operators watching doors should be able to send remote commands directly from this view. The view's system object code also needs to be readable outside the presenter hierarchy.

DoorsMonitorViewPresenter has an empty constructor beyond the base call. Its SystemObjectCode override is protected and returns the AccessDoor code. Across the RACS presenters, commands are now wired explicitly in each constructor through BindCommand with a handler and a state delegate. This presenter binds nothing, so command 1154 never reaches OnExecuteRemoteCommand here. Several other presenters, such as the hotel rooms monitor and several list views, bind 1154 to OnExecuteRemoteCommand with an always-enabled state. I am following that exact pattern rather than inventing a per-row state. Using the literal 1154 matches the sibling monitor presenter, although the standard door list view uses ApplicationCommands.RemoteAccessControllerCommand. I still need to check that these refer to the same value.

CommandState lives in Dratara.Application.Commands, so I need that using directive. SystemObjectCode becomes public to match the siblings, where it is already public or, in the hotel rooms monitor, is becoming public. That implies the base declaration changes elsewhere, and every override must follow, or the code will not compile. A test should pin that binding 1154 on this presenter reports Enabled and dispatches to OnExecuteRemoteCommand. It should also pin that SystemObjectCode returns AccessDoor.